The package screen's version dropdown orders versions as plain text, so a package with 1.9.0 and 1.10.0 lists 1.9.0 first and preselects it as the newest. Users then see an older release offered as the latest. Separately, after a package is removed from a project, its row can keep showing an update button from when it was installed, which is stale and misleading. Versions should be listed newest first by real version order, and a removed package's row should look like any other package that is not in the project.

The list item builds its dropdown by ordering `_versions` ascending on `entry.Value.version` and inserting each option at the front, so the last item in that order lands at index 0. Because the key is a raw string, "1.9.0" sorts after "1.10.0", and the dropdown ends up with 1.9.0 on top. I'll keep the same insert-at-front pattern but order by `SemVersion.Parse(..., SemVersionStyles.Any)` with `SemVersion.PrecedenceComparer`, which needs a `using Semver`. I prefer this over `System.Version` because that type does not handle prerelease suffixes, and Any-style parsing tolerates loosely written versions. A string that still fails to parse would probably throw, so I should check whether manifests can carry such values.

The stale button comes from the branch for a package that is not in the project. It resets the background colour and shows the add button, but `_packageInProject` keeps whatever it held before. The row therefore still acts as if the old installed version were present. In that branch I'll set `_packageInProject` to null and call `RefreshProjectVersion()`, so the version text and update button follow the current state. I expect `RefreshProjectVersion` to hide the update button when there is no installed package, but I need to confirm that rather than assume it.

In the tests, the `Package` helper in PackageTests always writes version 1.0.0. It needs an optional `version` argument, defaulting to "1.0.0" so current callers stay the same. The refresh test will add com.x.v at 1.9.0 and 1.10.0 to the official repo. It will check that row 1's dropdown reads `[dropdown 0 "1.10.0"; options: 0 "1.10.0", 1 "1.9.0"]`, which is exactly where string ordering fails.

For the removal case, the add/remove test goes back to the VRC packages tab and clicks row 1's remove button. It then asserts that com.weldaria.base is no longer in the project and that row 1's `updateButton` is rendered hidden. That pins down the reset rather than just the file removal.